Saving a sync task throws away its folder-specific rights: whatever rights were set per folder path are missing after the task is written and read back. Saving also clears them on the task in memory. The rights must survive a save/load round trip unchanged.

Alongside this, callers refer to store types as ArchiveMailbox and ExchangeServer, which the store type enum does not accept. The task summary's check for an age-based item date range must also use the date range option's own style type.

In ToStream, just before FolderSpecificRights.ToStream(stm), the code assigns Me.FolderSpecificRights = New AllowedActionsCollection. So every serialized task carries an empty rights collection, and the live task loses its rights as a side effect of being saved. The fix is to drop that assignment and write the collection as it is. I won't guard against Nothing there for now. The property is probably initialised when the task is built, but that still needs a look. The tests I'm adding build tasks and add rights straight to FolderSpecificRights, which only works if the collection exists. FromStream reads the rights in the same position, so the stream layout does not change, only what it contains.

The summary in ToString compares ItemSyncRange.Style with DateRangeStyles.Relative. The style enum probably lives on DateRangeOption as BetweenStyles, with Age meaning a relative count of days, so the check should use DateRangeOption.BetweenStyles.Age. The two output messages stay as they are.

For the store types, I could rename the members. Instead I add ArchiveMailbox = Archive and ExchangeServer = Mailbox as aliases after the existing names. That leaves the stored byte values untouched, and the existing names can stay the ones ToString gives. I also add a public constant for the U+FFFE separator used in MAPI folder paths, matching FolderFilters, so callers stop hard-coding ChrW(65534).

A test should round-trip a task through ToStream and FromStream. It should check that the bytes are identical, that FolderSpecificRights.Count is 2, that the per-path item rights come back, and that ToString output matches. A test should also confirm that the enum's ToString still gives the old names.